There is no end-to-end test yet of the login flow. It should cover the player going from the title screen through server selection to the home screen against the stub game server. A first login with a fresh live id should go through castle creation, tapping past the prologue and naming the castle. A second login with the same id should go straight home without making a castle. Writing this test today means repeating server startup, port picking, and the tap script in every test. That should be easy to reuse.

Right now this helper class can start a process and run the player on a typed script, and it returns everything the player printed. It has nothing that runs the stub GameServer. So each test has to pick lobby, game and purchase ports itself, start the stub, wait for it to come up, pass the port to the player and kill it afterwards. I want one disposable Server object to own all of that. It takes three free loopback ports, builds the stub's command line, and captures the stub's stdout into a locked StringWriter. It polls the log for "listening", up to 100 times at 100 ms, before it returns. Dispose kills the whole process tree and waits for it to exit. The purchase port can be overridden, probably for tests that need a fixed one.

The tap sequence to reach home is the part every login test repeats, so Login builds that script. It is the title tap and the server0 tap with their waits. When a castle name is given, it adds the prologue tap, typing into nameField, the nation button and createBtn. The scene setup has to change along with this. Prologue needs a clickable surface plus its scroll view and text children. MonsterWarz needs to be active and linked as container2, because the home screen appears by enabling it.

Because the player prints several "show" dumps, the test should only look at the last one; LastShow cuts there. The test should pin down three things. The first run sends CM_CREATECASTLE and ends on the Home menu, not Create Castle. The second run with the same id sends no create and processes SM_GETACHIEVEMENT. The second run logs no exception.